The controller that saves schedule entries in FaultMonitoring loads the general parameter that decides whether new records need approval, but keeps it in a variable named `gp54`. That name says nothing about what the value is for, and the same lookup is named differently in other controllers. The variable should get a clear name that says its purpose, and behaviour should stay exactly as it is.

Right now the save path reads the `MGeneralParameters` row whose ID is `GeneralParameters.ConfigDefaultState` into `gp54`. It then uses `DefaultValue` in two places. When the value is "1", `isApproved` is set to 0. Otherwise it is set to 1, and if the value parses to 0, `ApprovedDate` and `ApprovedBy` are stamped with the current time and user. The name `gp54` is unclear; it could mean a parameter number, but the code looks the row up through the enum, not a literal. The Inventry controller holds the same lookup as `ShowMGeneralParameters`. I'm renaming both to `approvalParameter` so the shared pattern reads the same everywhere.

This is a pure rename. The query, the comparison against "1", the `Convert.ToInt32` check against 0 and the null behaviour of `FirstOrDefault` all stay as they are. I'm not pulling the lookup into a helper, because that would change structure and go beyond a naming fix. There is no new behaviour to test. The existing approve/unapprove paths for both parameter values should still pass, and a build confirms that no reference to the old names is left.